The "Number" context action on a project-tree datapoint renumbers items even when the user cancels or closes the numbering dialog without confirming. Cancelling should leave everything unchanged, so numbering should run only when the user confirms the dialog.

Right now the click handler clears the page cover index and seeds `_Share.Share1` with "3" and `_Share.Share2` with "0". It then opens `Pop_Number` with `ShowDialog()` and ignores the result. After that it always sets the wait cursor and goes into the try block that does the numbering. So closing the window or pressing cancel still numbers the datapoints, using the defaults or whatever the dialog left in `_Share`. The doc comment even describes this behaviour. I'll check the result and return early unless `ShowDialog()` is exactly true. Both false and null count as a cancel, and that covers the window being closed.

Returning before the wait cursor is set means nothing needs resetting on that path. `ClearPageCoverIndex()` still runs before the dialog, so that stays as it is. This relies on `Pop_Number` setting `DialogResult = true` when the user confirms. That still needs a look, because if it only calls `Close()`, confirming would also do nothing. I'll update the summary comment to match the new behaviour. A test should check that a cancelled dialog leaves the numbering untouched and a confirmed one still applies it.